On the line geometry binding, reading GeometryObject fails. It is typed as a Java string, but the underlying Java getter returns the list of LatLng coordinates. Callers should get back that coordinate list, in order, typed as LatLng, and null when the line was built with no list.

The property getter currently binds getGeometryObject with the JNI signature ()Ljava/lang/String;. It asks for a Java.Lang.String back. The Java class has no method with that signature, so the lookup fails at runtime. The test where a Point wrapper over a LineString handle throws MissingMethodException shows this kind of failure. Even if the lookup did succeed, a string is the wrong shape for a line's coordinates. I am changing the registered signature and the __id to ()Ljava/util/List;. I am typing the property as JavaList<LatLng> and wrapping the result with GetObject<JavaList<LatLng>>. That keeps it a Java peer, which a plain IList<T> would not be, and it still lets callers enumerate and compare against a List<LatLng>. A null handle should come back as null.

IGeometry declares GeometryObject as Java.Lang.Object. Casting through the interface has to keep working, probably through an explicit implementation in the class, and that still needs a look. Tests should pin down three things: coordinate order through both the class and the interface, a null result for a null list, and that the MultiGeometry and Point bindings still behave.